The method that clears the scroll list's rows uses the leftover local names `allPicks` and `size_allPicks`. These don't describe what is collected, which is cell views from the content and from the size calculator. Rename them so the teardown reads clearly, with no change in behaviour.

This reset code sets `cachedCell` to null and `rows` to zero. It then gathers every `ED_ScrollCellView` under `content` and calls `DestroyImmediate` on each game object, and does the same for the children of `sizeCalculator`. Only after that does it reset `topLE.minHeight`. The collections are stored in locals named `allPicks` and `size_allPicks`. Those names say nothing about cell views, and the second one mixes naming styles. It is unclear what "picks" refers to here, so the names mislead anyone reading the teardown.

I'm renaming them to `cells` and `calculatorCells` and leaving everything else as it is. `DestroyImmediate`, the two loops, their bounds and the comment about measuring rows in the same frame all stay untouched. I'm not folding the two loops into a helper, because this change is only about naming. Both variables are method locals, so nothing else in the project should need updating. Behaviour is identical, so no new test is needed. Any existing check that both containers end up with no cell views after the reset should still pass.